Double-clicking a row in the data management list should open that record once, using the class of the template it belongs to. Today the list form wires its own double-click handler alongside the base list form's, which probably opens records twice or inconsistently.

Today DataManageBasic attaches gridView1_DoubleClick to gridView1.DoubleClick itself, inside the try block that sets up DisplayColumns, and declares the handler as public virtual. ListMainForm is now meant to own the double-click hookup and dispatch to a handler that subclasses customise. If DataManageBasic keeps subscribing on its own, a double-click probably fires twice: once through the base wiring and once through this one. So I drop the local subscription and turn the method into an override, so the base's single hookup reaches this implementation. The body stays as it is: it hit-tests the grid with GridHitInfo and opens the row by its template's class.

Using override instead of virtual needs ListMainForm to declare a virtual gridView1_DoubleClick with the same (object, EventArgs) signature. I still need to check that it does and that it subscribes exactly once. Subclasses of DataManageBasic that already override this handler keep working through the chain. I also need to check that none of them subscribe to the event again. A test should double-click a data row and confirm the record opens exactly once. It should also confirm that double-clicking outside a row opens nothing.